The registry helper has two public static fields whose names are misspelled ("Regitry" in place of "Registry"). The constructor also uses a vague temporary name for the company key. Callers have to type the typo, and readers cannot tell what the temporary holds. Fix the spelling and clarify the naming without changing how keys are created or closed.

Today `EzRegistry` exposes `RegitryCurrentUser` and `RegitrySoftware`. The second is opened writable on `Software` once per process and shared across instances. The constructor lowercases the company and app names and creates the company subkey into `rk_TMP`. It then creates the app subkey as `_Root_RegistryKey`, flushes, and closes the temporary. The behaviour is fine. The problem is the names: the fields carry a spelling error, and `rk_TMP` hides that it is the company key. I'll rename the fields to `RegistryCurrentUser` and `RegistrySoftware` and the local to `companyKey`. The order of CreateSubKey, Flush and Close stays exactly as it is. I'm not adding compatibility aliases under the old names, because keeping the typo alive defeats the purpose.

Because the fields are public static, any code elsewhere in the project that still uses the old spellings will stop compiling. I still need to search the project for those uses and update them. A test should build an `EzRegistry` with mixed-case names and confirm the lowercase company and app keys exist under `Software`, the same as before.